SubForm's drawing code picks its branches by comparing type_ against bare numbers such as 22, 23 and 28. From the number alone a reader cannot tell which window (facility info, tasting, developer selection) each branch draws. These checks should use the named form-type constants, as the rest of SubForm is moving to, so that readers can see what each branch is for.

In _draw2, the branches are chosen by type_ == 22, then 23, then 28. The titles in those branches show their meaning: "施設情報" for 22, "試食会" for 23, and "開発者の選択" for 28. Other SubForm code is switching to named constants such as TYPE_TASTING, TYPE_MAIN_MENU and TYPE_CONFIG, so this file should use the same names. That means TYPE_BUILD_INFO for 22, TYPE_TASTING for 23 and TYPE_TRIAL_ROOM for 28. A switch statement or an enum would be a bigger change than needed, because every other file compares type_ with if/else against these int constants.

The change must not alter behaviour. Each constant has to equal the number it replaces. I need to check how TYPE_BUILD_INFO and TYPE_TRIAL_ROOM are defined, and that TYPE_TASTING is 23, since the result code also uses it. A useful test builds SubForm with each of these three type values and checks that _draw2 still reaches the same window, with the same title and DrawWindow sizes.